The operation results that users see from account management still carry English messages like "user not found" and "account exists". The rest of the product speaks Chinese, so these messages should be in Chinese to stay consistent for end users.

At present, ModifyUserinfo returns a ValueNonExist result with "user not found" when UpdateProfile affects no rows. InsertUserInfo returns an Error result with "account exists" when GetAccount already finds the AccountID. These strings probably reach the UI directly, so users get English in an otherwise Chinese interface. The check and upload service is getting the same treatment, which suggests a project-wide sweep of OperationResult messages. I'll replace the strings in place with "用户不存在" and "账号已存在". I'm not adding a resource or localization layer, because the codebase hard-codes messages everywhere and one sweep of literal text is the smallest consistent fix.

Result types and control flow stay the same. Only the message text changes. Any tests or clients that match on the old English strings need a look. A test should assert the new Chinese messages for both the missing-user path and the duplicate-account path.